The camera collimation calibration no longer matches the instrument API it calls. The instrument members it relies on for cancelling a measurement, taking a measurement, computing the collimation error and turning to the second face have been renamed or reshaped, so this calibration and its sibling calibrations no longer build. The calibration should work as before against the current instrument API: measure on both faces, let a cancel stop a running measurement, and return the collimation error as X and Y.

This calibration builds its steps in the constructor. The two measure steps hand `_sensor.Instrument.Cancel` to `SetCancelAction` so that a cancel request stops an ongoing measurement. The measure step calls `MeasureStake(true, 0d, 0d)` and keeps only the angles and the slope distance. The result step passes `_cameraInformation` and both faces' horizontal and vertical angles to `CalculateCollimationError`, which fills a `Point2D`. The face change step calls `ChangeFace()`. The instrument now exposes these operations as `StopMeasurement`, `MeasureObservations`, `ReadCameraOffsets` and `WaitForCompletion`.

I plan to point each call at its current counterpart and keep the arguments and the control flow the same. That means the same `(true, 0d, 0d)` measurement arguments, the same angle order, and the same out `Point2D` feeding `CalibrationResultCollimationError(collimationError.X, collimationError.Y)`. I could put a small adapter over the instrument with the old names, but the sibling calibrations (tracker collimation, autofocus offsets, the other two-face calibration) need the same renames, so renaming at every call site keeps them consistent and avoids a second set of names. The cancel delegate has to stay a method group matching what `SetCancelAction` expects.

One point needs a look before I rely on it. The face change step now calls `WaitForCompletion`, and the name does not say that the telescope actually turns to face 2. I need to confirm that the instrument performs the face change there. If it does not, the second measurement would be taken on face 1 and the error would be wrong. A test should run the full calibration against a fake instrument and check several things: the face change call happens between the two measurements, cancelling during either measure step reaches the stop call, and the X/Y from the collimation call appear unchanged in the result.